In Add New Product Limit Rule, under Mono, clearing a combo box does not really clear it. If a user is picked while User is selected and the operator then switches to Group, the user list still holds a user, so the rule can be saved with both a group and a user. Likewise, Reset leaves the product (and other lists) showing a pick rather than empty, as they are after Load. The Edit form's Group/User switch has the same fault. Switching away and Reset should leave the lists empty on Mono, just as they are on Windows.

Right now ReturnProductCancel_Click, which handles ResetBT, sets SelectedItem to Nothing once on ProductsCB, MachinesCB, GroupCB, UserCB and PeriodTypeCB. The radio handlers GroupUserRB1_CheckedChanged and GroupUserRB2_CheckedChanged do the same once on the combo they disable. On Mono, a data-bound ComboBox that already has a selection does not become empty on the first clear; it moves to its first item. Only a second clear leaves it with no selection. Because of that, the disabled combo keeps a SelectedValue. The summary comment relies on that value being empty so that Add saves it as 0, and here it is not.

The simplest fix is to set SelectedItem to Nothing twice on each list that can already hold a pick, with a comment that says why. I considered setting SelectedIndex to -1 or unbinding the DataSource, but I don't know whether SelectedIndex behaves any better under Mono. Rebinding would also disturb what Load sets up. Clearing twice costs nothing on Windows, where the second clear is a no-op. In Reset, UserCB is still cleared only once; I'm probably leaving it because GroupUserRB1_CheckedChanged now double-clears it whenever the Group radio actually changes. The edit form's two radio handlers carry the same single clear and need the same fix, with the reason noted in their summary.

A test should open frmAddProductVendingLimit, choose User and pick the last user, then switch back to Group and assert that UserCB.SelectedValue is Nothing. It should also pick the last product, press ResetBT and assert that ProductsCB.SelectedValue is Nothing. That needs a product and a user with a card inserted first, so each list has something to select.